The interface that every series-parallel node placer implements is named `oWWk`, which tells a reader nothing. It should carry a descriptive name so the placer hierarchy, the wrapping group provider and the layout's per-node cache read clearly. Behaviour must stay exactly the same.

Today `SeriesParallelPlacer`, the group-padding wrapper `HWWT` and the plain bounds provider `zWWh` all implement `oWWk`. The layout keeps an `IMapper<Node, W3.oWWk>` named nodeLayouters, builds placers through GetNodeLayouter and CreateNodeLayouter, and calls `HNG5` on whichever one comes back. The name hides what the abstraction is: a thing that produces a `SeriesParallelShape` for a node. I'm renaming it to `ISeriesParallelPlacer`. That gives it the conventional I prefix and lines it up with the abstract `SeriesParallelPlacer` that implements it.

The method name `HNG5` stays as it is for now. The explicit implementation in `SeriesParallelPlacer` only needs its interface qualifier updated, and it still forwards to CreateShape. Every other use has to move together: the base-list entries, HWWT's innerProvider field and constructor parameter, the mapper's type argument and its CreateMapper call, and the local variables and return types in the layout. I still need to search for any other implementers or references. This is a pure rename, so there is no new behaviour to test. The project compiling and the existing series-parallel layout tests producing the same results is enough check.